When the all-employees work history report is filtered by groups, the lookup of the operator's group names is done with a hand-written SQL string through an ad-hoc query helper, not through the typed dataset and table adapter the rest of this class uses. Rework the lookup to use the typed dataset and its adapter. Filtering results must not change.

Today FillDataSetsForAllEmployees fills the records for the operator. It then runs a literal SELECT against WorkHistoryTxt_GroupNames through a WorkHistoryQuery object and casts untyped DataRows with Convert.ToInt32. This builds a list of GroupIDs whose GroupUniqueId is in groupIDs. Every IndividualDailyWorkRecord row whose GroupID is not in that list is deleted. The null check on groupIDs is repeated in the lambda and in the loop. When it is null, the query still runs, nothing is deleted, and AcceptChanges is still called. I want to go through the typed WorkHistoryTxt_GroupNamesDataTable, filled by a FillGroupNames method on the adapter from GetWorkHistoryAggregatedByEmployeesTableAdapter. That adapter method probably has to be added to the dataset if it isn't there yet, with the same query and operator parameter.

I'll return early when groupIDs is null, so no lookup runs. That also skips AcceptChanges after Fill. I should check that Fill leaves the rows unchanged, so skipping it makes no difference. The filter then keeps a row only if some typed name row has a matching GroupID and its GroupUniqueId is in groupIDs. That is the same rule as before, with strongly typed columns. A test should check three cases. A null groupIDs keeps all rows. An empty list removes all rows. A mixed list keeps only the rows in the chosen groups for that operator.